The comparison and sync code is full of redundant casts, mostly `(object)` wrapped around `source` and `target` in null checks, plus similar needless casts elsewhere. This makes routine logic such as the comparison state and the drop/create/recreate decisions harder to read. I want these checks written plainly, with exactly the same results for new, deleted, different, equal and recreated objects.

Right now the `ComparisonState` getter and the sync-action code test `(object)target == null` and `(object)source == null`. A missing target means New, and a missing source means Deleted. Recreate actions are chosen only when both sides exist and `RebuildType` is `Recreate`. Otherwise drop actions come from the target and create actions from the source. The casts add noise without any visible purpose. I am writing these as plain `source == null` and `target == null`, and I am doing the same kind of cleanup in the other files that carry matching casts.

The edge case that matters: an `(object)` cast forces a reference comparison. If the declared types of `source` or `target` define their own `==` operator, dropping the cast sends these checks through that operator, and it might not treat null the same way. That still needs a look before I rely on it. I am leaving the `(object)source as ISynchronizableDbObject` conversions alone, because the cast may matter there. Tests should confirm that New, Deleted, Different and Equal are reported as before, and that recreate, drop and create actions come out unchanged.